When a checkpoint is reached partway through the monsters' phase, for example when the player is pushed onto one, the monsters' turn is cut short: the game drops back to normal play instead. Reaching a checkpoint should save the start position and then let the phase in progress carry on to its normal end.

Right now the CHECKPOINT case in the state switch saves Map.playerStart under "checkpointStart" and then always sets state to State.NORMAL. BeginPhase sets state to the phase it is starting, but nothing records which phase was running once CHECKPOINT takes over. So a checkpoint reached during the monsters' phase ends that phase early. In the skeleton test the monster never gets its step that turn. I could special-case the monsters' phase inside CHECKPOINT, but that ties the fix to one phase. It is simpler to keep a public `phase` field that BeginPhase sets together with state, and have CHECKPOINT hand control back to it.

Edge cases: a checkpoint met during the player's turn returns to that turn. I still need to check that returning to a phase does not restart it, since restarting would bump actionCount again or move monsters twice. Tests should pin two things. The skeleton reaches (1,3) on the turn the checkpoint is saved. A skeleton pushing the player onto a checkpoint ends with state NORMAL, meaning the phase finishes only once.